The "add iPhoto path" button in the Mac app does not detect an iPhoto library correctly. When a library's Masters or Originals folder exists under Pictures, it should be found and offered for upload. Today detection is backwards, so users cannot add their iPhoto photos.

The loop walks every subdirectory of MyPictures returned by utilityFn.getAllSubdirectoriesFromDirectory. It returns true as soon as it reaches a directory whose FullName contains none of the four iPhoto paths: "iPhoto Library.photolibrary" or "iPhoto Library", each with Masters or Originals. The check is inverted. Almost any ordinary picture folder makes it answer true, while a tree holding only library folders can make it answer false. The fix is to test for the positive case, with Contains joined by OR, so that true means an actual library folder was found. I am not rewriting this as Any() over the array. Flipping the condition fixes the bug with the least change.

The matching still relies on forward slashes and on substrings, so folders with similar names nested deeper would also match. That is fine on the Mac. The test should pin down both cases. With no library present, the button should add nothing. After Pictures/iPhoto Library/Masters/Trip2013 is created with a photo, the button should add one more photo path, and that photo should upload to each service it is enabled for.